When one building in a job changes, the buildings attached to it should have their positions recalculated. Today the lookup of dependent buildings matches parents by Id. When two distinct buildings carry the same Id, buildings attached to a different building can be treated as dependents and moved. Only buildings actually attached to the changed building, directly or through a chain, should be repositioned.

GetAllDependentBuildings currently takes a Guid. It collects every building whose ParentBuilding is non-null and has that Id, then recurses using each dependent's Id. This relies on Ids being unique within the job. That probably doesn't always hold: copies made from a template or clone may keep their source's Id, and buildings may not have had an Id assigned yet. When Ids repeat, the search follows the wrong parents and recalculates unrelated buildings. The parent link itself is an object reference, so I'll pass the JobBuilding and match with ReferenceEquals on ParentBuilding. A null parent then simply never matches. The caller and the recursive call both pass the building instead of its Id.

The risk is a ParentBuilding that points to a different instance than the one held in job.Buildings, for example after cloning or deserialization. I need to check that those paths keep shared references intact. I'll also check that the caller's changedBuilding is the instance stored in the job. A test should build two buildings with the same Id, each with its own attached lean-to, plus a chain of main, lean-to and lean-to. It should then assert that only the changed building's real descendants are returned, in parent-first order.